The obbera 175/176 and 174-2010 model classes each carry their own copy of the same logger behaviour. That covers the mode rules for starting, stopping, writing and loading, storing settings, creating empty settings, disconnecting and reporting the mode. The copies are identical except for layout, so every fix has to be made twice and they can drift apart. I want this shared behaviour written once, as the default for every family, while a family that truly differs can still supply its own. Nothing a caller sees should change.

ModelLoggerBase declares LoggerMode, Disconnect, StoreConfigurationDataToLogger, CreateEmptyLoggerSettings, StartMeasuring, StopMeasuring, CanStartMeasuring, CanStopMeasuring, CanWriteData and CanLoadData as abstract. Both the 175/176 model and ModelLogger174_2010 fill these in with the same bodies over their HALLogger. Mode comes straight from HALLogger.Mode. Start is allowed only in WAIT and stop only in RECORD, and otherwise HAL_LoggerModeException is thrown. Writing is blocked in RECORD, allowed in WAIT, END, THERMOMETER, RESET and LOW_BATTERY, and false for any other mode. Loading is refused only in LOW_BATTERY. Storing does nothing and returns false for null settings or when writing is not allowed. The only difference between the two copies is how CanWriteData's switch is laid out.

The cause is that the base forces every family to write these members even though it already holds HALLoggerBase, the family's hardware layer. 174-2010 hands back its HALLogger through that property, and 175/176 probably does the same. The natural fix is to turn these members into virtual methods in the base that call HALLoggerBase, and to delete the copies. I prefer this over adding a middle class between the base and the families. The base already has the hardware layer in hand, and a middle class would add a level that only exists to hold defaults. The base already makes SetTempRange and a few others virtual, with a fallback that throws CommandNotSupportedException, so virtual defaults match how the class works today.

Some members should stay abstract. Connect stays abstract because 175/176 sets USBSerialNumber before connecting. ReadConfigurationDataFromLogger stays abstract because the families change the result, for example 174-2010 sets BatRemainingUnit to percent. GetStopEvents is family-specific too. I will also update the class summary so it says these rules go to the hardware layer unless a family overrides them.

The families compare against SydaTia.LoggerMode in StartMeasuring, StopMeasuring and the Can methods, but against Base.LoggerMode in CanWriteData and CanLoadData. Why that name is used is unclear. The base will use Base.LoggerMode everywhere. I still need to confirm that both names refer to the same enum, so that the WAIT and RECORD checks keep behaving as before. I also need to confirm that HALLoggerBase's type actually exposes Mode, Disconnect, StoreConfigurationDataToLogger, CreateEmptyLoggerSettings, StartMeasuring and StopMeasuring with matching signatures. StoreConfigurationDataToLogger in the base calls CanWriteData virtually, so a family that overrides only CanWriteData still controls whether settings get written.

Any other family that still overrides these members keeps compiling, since overriding a virtual method is legal. Those families should be checked to see whether their versions now repeat the default and can go too. One risk is a new family that forgets to override something it should. Before, the compiler would have flagged that; now it silently gets the default rules. I accept that trade because the defaults are the rules every family shown here already uses.

A test should run a model over a stubbed hardware layer in every mode. It should check that CanWriteData is false in RECORD and in any unlisted mode, and true in the five listed ones. CanLoadData should be false only in LOW_BATTERY. StartMeasuring should call the hardware layer in WAIT and throw HAL_LoggerModeException in other modes, and StopMeasuring the same way for RECORD. StoreConfigurationDataToLogger should return false and leave the hardware layer untouched for null settings or in RECORD, and return true after forwarding the settings otherwise. Running the test against both 175/176 and 174-2010 confirms that their behaviour stayed the same.